Power supply modes are modelled twice. The enum has One, Three and Four, and it also has a separate family of values (Block, Common, Separated, Dc, Pulse, Half, Full and others) that the Configurator uses for the same 1/3/4-address layouts. Code paths disagree about which values they accept, so a mode set in one place can throw or fall back to one address elsewhere. The enum should keep only the one-, three- and four-address modes, and every caller should use them.

Right now EditDeviceViewModel gets a device's mode by counting the parent's children other than ExitRtD03WithRele. A count of 1 maps to Common, 3 to Block and 4 to Separated. The address count maps those same three values back to 1, 3 and 4, and anything else throws ArgumentOutOfRangeException. Other places do the same job with different enum members. DeviceListViewModel produces Half, Full and Single. A Configurator window weights capacity by Dc, Pulse and Dc12V. DeviceHelper ORs several aliases together. A setting built by one path can therefore hit the throwing arm in another, or quietly fall through to 1 in DeviceHelper.

I'm removing the legacy members and leaving only One, Three and Four, not adding more aliases to each switch. The values already mean 1, 3 and 4 addresses, so keeping duplicates just invites the next mismatch. Once the aliases are gone, every switch that names them stops compiling. That is useful, because the compiler finds each site. In this file I swap Common, Block and Separated for One, Three and Four in both switches. The throw stays in both for child counts and modes outside 1/3/4. Any persisted data that stored the numeric values 3–11 still needs a look. A test should pin down that child counts 1, 3 and 4 round-trip to address counts 1, 3 and 4, that case opening adds one, and that a count of 2 throws.